Clicking an antivirus entry in a report should focus that exact product in the software analysis module. Today the software module is asked to select the entry by the product's name ("AV One"). Names can be ambiguous or differ in form, so the selection should go by the entry's record value instead. The link-click test should expect this request.

The test sends an Element link for the "Software" category with TableName "AntivirusSoftware" and TableFieldName "AV One", and it expects a SelectEntry request to Mod_Analyze_Software with the arguments AntivirusApp, null, AV One. So the product is picked by its display name. Other element links, such as the USBDevices one, already pass a TableFieldValue (4), and the hardware request carries that number. Antivirus is the odd one out. Identifying by a value is more reliable than matching a name string, which may not be unique or may not match the module's labels exactly.

I'll give the antivirus link data a TableFieldValue of 3 while keeping TableFieldName. The expected request then becomes AntivirusApp,null,null,null,3. The name slot is null and the value sits in a later position, so the software module's SelectEntry probably takes more parameters than the hardware one. The mapping from AntivirusSoftware to AntivirusApp stays the same. The LinkClickedManager code that builds this request still needs a look, to confirm it sends the value in that position and drops the name. The test should pin down that the value is forwarded even when a name is also present, and that the vulns, ports and hardware requests stay unchanged.